The game packers disagree on when integers get the alternate encoding. The Shanghai mahjong ChairVisualTraits packer turns the WriteInt32/ReadInt32 flag on only for the Xml package type. Other games tie the same flag to GAME, PACKAGE_TYPE_TCP or SHORT. The flag must match on the writing and reading sides, so traffic under the WebSocket package type is packed differently from game to game. I want every integer in these packers to use the alternate form exactly when the package type is WebSocket. That way WebSocket clients and the server read each other's chair state consistently.

Today ChairVisualTraits in the Shanghai packer writes four integers: chair, tilesNum, flowersNum and newTile. Each is written with pkgType == PackageType.Xml as the flag, and Unpack reads each one back with the same comparison. The bool (hasNewTile) and the nested lists are handled without that flag. The lists go through TILELIST_PACKER and FROZENCHOICELIST_PACKER with pkgType passed along. The integers, then, switch form only for Xml. Other games key on GAME, PACKAGE_TYPE_TCP or SHORT for the same call. A WebSocket package therefore gets a different integer layout depending on which game's packer runs.

The fix is to make WebSocket the single condition, used the same way in every game's packers, on both the Pack and Unpack side. One option is to keep Xml and OR in WebSocket. I'm rejecting that: the flag has to be identical on writer and reader, and the other games are moving to a plain WebSocket comparison too. A per-game exception would bring back the mismatch I'm removing. Field order, the bool write, the EOB guards in Unpack and the sub-packer calls all stay as they are. Only the condition changes, so the byte layout for each package type shifts only in how those four integers are encoded.

Further packers in other games also need this change, and so do the tile list and frozen-choice list packers if they compare pkgType against a specific type themselves. They probably do, and I still need to check. Anything still comparing against Xml, GAME, TCP or SHORT has to be found.

A test should round-trip ChairVisualTraits under WebSocket and under some other package type and get every field back. It should also pin down that the four integers are encoded with the flag on for WebSocket and off for the others.